When a socket's adapter holds only tubes, the origin X and Y inputs in the worktable step come out as zero or empty. They should show the adapter's own origin instead, so that users see and edit the correct position for tube-only adapters.

Right now, when the selected socket's adapter has tubes (Tubes.Count > 0), the origin inputs are filled from the first entry of AdapterTO.PlateTO via FirstOrDefault. A tube-only adapter has no plates, so that query finds nothing. OriginXInput and OriginYInput then get the default value, which is probably 0, and the dialog shows a wrong origin. The fix is to read AdapterTO.OriginX and OriginY directly in this branch. I'll add a short comment saying why.

I could keep the plate lookup and fall back to the adapter when it comes up empty. But this branch is meant for adapters that hold only tubes, so reading the plate origin first makes no sense here. I still need to check whether an adapter can reach this branch with both tubes and plates, because that would change which origin is correct. A test should select a socket whose adapter has tubes, no plates and a nonzero origin, then check that both inputs equal that adapter's OriginX and OriginY.